The Gantt control's popup menu offers "Exportar para Word/Excel", but nothing checks that the files it writes actually hold the tasks the user sees. With a filter active, an export should contain only the visible tasks, including kept subtasks, and none that were filtered out. Users rely on these exports to share the current view, so the behaviour needs a regression test.

The existing test builds a MyGanttControl on a form and binds it to Tarefas(). It checks that five nodes are visible, then applies ActiveFilterString "[Nome] = 'Fase B'" and checks that only "Fase B" and its subtask "Tarefa B1" remain. It stops there, so the export path behind the popup menu is never exercised. I extend this same test rather than writing a new one, because the filtered state is exactly what I want to export, and I rename it to say it also exports. After the filter, I call ExportToDocx and ExportToXlsx into a folder under the temp path. How the menu items route to these calls probably still needs a look.

Both formats are zip packages of XML parts. Instead of pulling in a Word or Excel reader, I open each file with ZipFile, join the text of every entry ending in ".xml", and assert on plain strings. The test pins down two things: "Tarefa B1" is present, which shows a subtask kept by the filter is written, and "Fase A" is absent, which shows the export respects the filter rather than dumping the whole data source. I create the folder first so the export does not fail when it is missing. Fixed file names overwrite files left by earlier runs, so leftovers cannot break the test.